When loading a record fails with an SQL error or any other exception, the form keeps its claim on its section after the error message is closed. That section then stays marked as busy even though nobody is working in it. Every data form should give up that claim when loading fails.

Right now both catch blocks in this form's view-data routine do the same things: show the error box, disable pnlDetails, and set head mode directly. They do not call SwitchingObjects, because the panel state depends on how far loading got. Neither block touches the section marker held under this.Name, so a failed load probably leaves it set. I will clear it with the existing clsFunctions.ClearMySectionNetworkProtector(this.Name) right after the message box. I am not putting it in a finally block, because a successful load has to keep the claim while the user works. The other data forms have the same catch blocks, one or a pair, and get the same call.

One edge case is an error thrown before the claim was ever taken. I still need to check that clearing an entry that is not there does nothing. I also need to check whether the clear call can throw. If it can, a second exception would escape from inside the catch, and the panels would never be reset. A test should force both a SqlException and a plain exception, then confirm two things: the section is no longer marked for this form, and the form ends up with pnlDetails disabled and pnlHead enabled.